Our SQLite date/time reader helpers (SafeGetTime, SafeGetDate, SafeGetDateTime) do unneeded work when a column is NULL. They set up a 256-character read buffer and only then notice the value is missing and return the current time. NULL fields should return straight away, with no change in what any caller gets back.

Today each of the three helpers allocates a char[256], writes a terminator into the first slot, and only then calls r.IsDBNull(field). On NULL it returns DateTime.Now and throws the buffer away. These readers run per row, so a column that is often NULL causes a steady stream of useless allocations. The three methods share the same shape, so I want all three to change the same way. I'll put the IsDBNull check first, before any buffer setup, and leave the rest of each body alone. I considered a shared static buffer to cut allocations on the non-null path as well. I'm rejecting it because these are static methods that may run on more than one reader at once, and a shared buffer would then need locking.

Behaviour must not change. NULL still yields DateTime.Now. Non-null values are still read through GetChars with the 256-character limit. The truncation noted in the comment, where over-long text fails to parse and falls back to now, is out of scope here. Signatures stay the same, so callers probably need nothing. A test should check that a NULL field returns a time close to now in each helper, and that ordinary stored times and dates still parse as before.